In PreloadPanel, the private property for scene loading progress is named `sceneloadingProgress`. That casing breaks from its neighbours `objectsSpawnProgress` and `pointsGenerationProgress` and is easy to misread or mistype. It should follow the same camelCase convention so the panel's progress code reads consistently. Loading-bar behaviour must not change.

The panel blends three progress sources into the loading bar. `objectsSpawnProgress` and `pointsGenerationProgress` are camelCase. The scene one is `sceneloadingProgress`, with a lowercase "l", even though the weight it multiplies is `SceneLoading`. It reads from `app.model.Scenes.LoadingProgress`. It is used in the weighted sum in `totalProgress` and in the update loop, where `targetValue` falls back to it alone when `isLocationLoading` is false. I want to rename it to `sceneLoadingProgress` and update those two call sites.

The property is private, so a plain rename within the class is enough. I see no reason for a wrapper or alias. The getter body, the weights, the `Mathf.Clamp01` clamp and the smoothing choice all stay as they are. I should still search the file for any other `sceneloadingProgress` references, for example in comments. There is no behaviour to test. The only check is that the class compiles and the bar still reaches the same target values with and without a location loading.